On the message categories page, expanding more than one category row breaks the message lists. Every expanded row gets a child box with the same id, so loading a category's messages fills whichever box is found first instead of the box under that category. Each expanded category should show its own messages in its own box. Separately, after editing a message, the edit form's description text should be cleared on success, not left behind.

Right now the row-expand handler does `row.child('<div id="message-table-box"></div>').show()` and then calls `GetMessageTable(id)`. That function posts `iCategoria` and writes the returned HTML with `$('#message-table-box').html(datatable)`. With two rows open there are two elements sharing that id, and the id selector only hits the first. So the second category's messages land in the first box, or the newest box stays empty. The fix is to include the category id in the box's id, `message-table-box-` plus the id taken from the icon, and have `GetMessageTable` target `'#message-table-box-' + iCategory`. Both places use the same value, so they match. I prefer this to reaching the box through the row object because `GetMessageTable` is also called after saving an edit with only `iCategoria` in hand. With per-category ids, that refresh redraws the right box even when several are open. I'll update the comment that names the box to match. There may be CSS or other script that refers to the old fixed id, and I still need to check for that.

In the edit-success path, the code clears `#new-message-description`, which belongs to the add form, and leaves the edit modal's field untouched. It should clear `#edit-message-description`. A test should render the category data table and check that the page targets `'#message-table-box-' + iCategory`.